Several screen tests switch off the grid's add-row before loading, to dodge a Mono failure: a phantom new row, then a NullReferenceException in CancelEdit on every row removal. Load and Delete should work with the grids as configured, so the tests cover real behaviour.

Right now LoadShowsStagingCallsAndDeleteDropsThemAll sets SalesCallTranDataGridView.AllowUserToAddRows to False before clicking m_CmdSourceLoad. A comment explains why: under Mono, a grid filled while empty with its add-row current starts a phantom new row and then throws in CancelEdit on each removal. That workaround means the test never runs the screen the way a user sees it. It could pass even if Load and Delete were broken for the grid as designed. The ShipTo2 and ShipTo3 tests use the same workaround. The root problem should be handled once where the grid behaviour lives, not patched in each test. That fix is outside this test, and I still need to confirm it is in place.

With the fix in place, I drop the override and its comment here and in the sibling tests. The test keeps its assertions: after Load, RowCount is 2 for the two seeded calls, and after a Yes answer, Delete removes them all. Seeding two rows matters because every bound row removal is what used to fail, so Delete has more than one removal to get through. Other tests should also check what the screen displays, such as m_TotalSourceCnt, and should seed a second row.